In BirdFriend's GetLandPoint, the random coordinates are held in variables named f and f2. That makes it hard to see which value is the horizontal x and which is z when the terrain is sampled and the landing point is built. Renaming them to clearer names would make the method easier to read, with behaviour left exactly the same.

GetLandPoint makes up to 100 attempts to find a landing spot. On each attempt it draws two random values in the range from -radius to radius and samples the first active terrain's height at (f, 100f, f2). It then adds the terrain's y position to that height. If the result is above landHeight, it returns (f, h, f2). The names f and f2 say nothing about their roles. A reader has to trace them into the Vector3 constructors to see that they are the x and z components. That is a small trap if someone later edits the sampling or swaps an axis.

The fix is a pure rename to x and z, which matches the Vector3 positions and Unity's ground-plane axes. The random ranges, the loop bound, the height check and the fallback to Vector3.zero all stay as they are. These are locals, so nothing outside the method needs to change. There is no behaviour to test beyond confirming the method still compiles and returns the same kind of point.